The comparers created without a column, such as FamiliaNCComparer and its siblings, do not reliably sort by the enum's first defined column. If an enum has no member with value zero, the comparer holds an undefined column. Parameterless comparers should always use the enum's first (lowest) defined member.

Today the parameterless FamiliaNCComparer constructor is empty, so whichComparison stays at the CLR default for FamiliaNCColumn, which is zero. The comment claims that this is IdFamiliaNC. That only holds if IdFamiliaNC happens to be zero. If an enum's numbering starts elsewhere, the field holds a value that matches no member. Compare probably then falls into a default branch or compares nothing useful. The same empty constructor pattern appears in many sibling comparers, so I am fixing them all the same way.

I could hard-code IdFamiliaNC. That would break silently if the enum were reordered, and it does not carry over generically to the other comparers. So I read the first entry of Enum.GetValues and cast it. Enum.GetValues orders members by unsigned magnitude, so an enum with negative members would not yield the numerically lowest one. An enum with no members would make GetValue(0) throw. Both cases probably do not occur in these column enums, but they are worth checking. The doc comments also need rewording so they stop saying "default value."

A test should build a parameterless comparer and confirm that it orders items the same way as a comparer built explicitly with the first member. Ideally it should also use an enum whose first member is not zero.